The tax-send form still uses default designer names for two important controls: the combo box that picks the sandbox or production environment, and the Settings button. Code that reads the environment index in several places, the comments that explain it, and the tests that look up these controls by name all use `comboBox1` and `button2`. These names say nothing about what the controls do, so the form is hard to read and easy to misedit. I want both controls and the Settings click handler to have meaningful names everywhere they are referenced. The form's behaviour must stay exactly as it is now.

Right now the form reads `comboBox1.SelectedIndex` in several places. It passes the index into the `spTaxSend_Select`, `spFactor4TaxPayer` and `spTaxSend_LogSelect` fills. It uses the index to choose between the sandbox URL (index 0) and the production URL (any other index) when it builds `taxNet`. That choice happens in the Settings handler, in the lazy `taxNet == null` path, and in another file of the class. The Settings button is `button2`, and its handler is `button2_Click`. A comment above the first fill even points readers to `button2_Click` to explain where the index comes from. None of these names tells a reader that the combo box is the environment selector.

The fix is a straight rename with no change in logic. For the combo box I'll use `cmbEnvironment`. The settings dialog `frmTaxPayersSettings` already exposes a control with that name for the same concept, so the two forms will match. For the button I'll use `btnSettings` and rename its handler to `btnSettings_Click`, in line with `btnShow` and `btnSend`. I'm leaving `button1` (the "..." button) alone. Its purpose is less clear, and renaming it belongs in a separate step. The stored setting that supplies the environment index is read through `Registery.SR.Backuping_Period`. That key name is unclear and needs its own look. I won't touch it here, so the rename stays behaviour-neutral.

The rename has to reach every place the names appear. In the designer part, that covers the field declarations, the construction and item setup of the combo box, the button's creation, the `panel1.Controls.AddRange` list, and the `Click += ` wiring to the renamed handler. In the form code, that covers each `SelectedIndex` read and write, and the comment that named `button2_Click`. The other file that sets `taxNet.xUrl` from the combo box needs the same update. The compiler will catch every missed field or handler reference, so those are low risk.

The real trap is the tests. They find controls by string, using `Ctl<ComboBox>("comboBox1")` and `Click("button2")`. A stale string there still compiles and only fails when the test runs, or worse, it finds nothing. Both lookups have to change to the new names. I should also search the test project and any other helpers for other string lookups of these two names.

For tests, the existing cases already cover what matters once they use the new names. One case checks that navigating leaves the environment combo at index 0 and sets `taxNet.xUrl` to the sandbox host. Another clicks the Settings button, fills the settings dialog, and checks that the form stores the values and reloads. If both still pass after the rename, the lookups resolve, the click still reaches the renamed handler, and the sandbox/production choice is unchanged.